When the free-coins countdown in the popup runs out, its timer keeps ticking every second indefinitely. After expiry the popup should stop updating. It should not keep deleting the shared "collectBonus" timer or resetting the label once per second.

Right now `startTimer` calls InvokeRepeating("onTick", 0, 1f), and nothing ever cancels it. The existing comment even says so. Once `duration.TotalSeconds <= 0`, every later tick rewrites the text as a negative time, and then the expiry branch immediately fires again. That branch calls `GameManager.Instance.timer.deleteTimer("collectBonus")` and resets the label to the localized free-coins text. This repeats each second for as long as the object lives. The repeated work is wasteful, and it may also interfere if a new collectBonus timer is created in the meantime.

The simplest fix is to call CancelInvoke("onTick") inside the expiry branch. That way, the tick that reaches zero is the last one. I'm naming the method rather than calling a bare CancelInvoke so that any other invokes on this component are left alone. The collect button still has no listener until init runs again, and I'm leaving that alone while updating the comments to match. A separate question needs a look: calling startTimer twice would stack repeating invokes. A test should check that after expiry onTick stops running and deleteTimer is called only once.